The client never actually logs in anywhere. As soon as it reaches the publish server it asks for the server list, without first logging the account in, so there is no account id or sign to take to a game server. The login panels build the game-server and combat-server login requests, but nothing sends them, and nothing handles the game server's reply. The login flow should work end to end: account login on the publish server, then the server list, then game login, then combat login. Login errors from the servers should reach the player.

Right now the publish socket's Connected branch in RemoteManager builds a JSON request holding only the client version and sends REQ_SERVER_LIST directly. RemoteDataMgr listens for RSP_SERVER_LIST and for the server-select event, and that is all. The account login data the UI fills in is never put on the wire. The same goes for the game-server and combat-server login objects the panels pass along with their UI logic events. No message ids exist for these logins either, so the first step is to add request and response ids for the publish login and the game login, plus a request id for the combat login.

The publish connection should stop going straight to the server list. Instead, RemoteManager raises ConnectSuccess when the socket connects. Whoever owns the login form (UIManager, probably) answers by raising the login event with an stLoginParam. I want this split because the socket layer has no way to know the account name or password, while the UI already reacts to logic events. The server list then has to wait for a successful login answer, because the list request should now carry the accountId next to the version.

I am putting the senders and the response handlers in RemoteDataMgr, not RemoteManager. RemoteDataMgr already owns the server-list and server-select steps and the state that comes out of them, such as the server dictionary and, probably, CombatLoginSign. RemoteManager stays a transport that only dispatches ids. Each UI event gets a small listener that casts the parameter to its expected type and sends it on the matching socket: publish for the account login, game for the game login, combat for the combat login. A wrong parameter type will throw on the cast. I accept that, because each event has a single producer.

OnLogin reads result. On zero, it stores accountId and sign on UserData, raises EUILogicEvent_PublicLogin, and then requests the server list. On any other value, it shows the error and sets LoginData.ServerListRet to LPR_FAILED. Setting that flag matters because a failed login would otherwise leave the server-list step in progress forever, and anything waiting on it would hang. OnLoginGame also reads result. On zero, it stores combatLoginSign into CombatLoginSign and raises Logic_ConnectGame_Success; on failure it only shows the error. I am not adding a handler for a combat login response in this step.

Dispose has to mirror everything the constructor adds: unregister both new handlers and remove all four listeners, including the existing server-select one. Otherwise a recreated singleton would end up with duplicate callbacks. I am also rewriting the class summary so it describes the three logins rather than just the server facts.

The existing publish-server test needs reworking. Its fake server should first read a frame and assert that the id is REQ_LOGIN and that strName is the name the test sent. It then replies with RSP_LOGIN carrying result 0 and accountId 42, reads the next frame, and asserts REQ_SERVER_LIST. Since nothing in the test harness answers ConnectSuccess, the test registers its own listener that raises the login event with a filled stLoginParam, and removes that listener afterwards. It should check that accountId becomes 42 and that the server list still ends in LPR_SUCCESS with both servers grouped. A failure-path test that expects LPR_FAILED would also be worth adding.